Several status enums expose more than one name for the same numeric value. FOPreMeetingStatusEnum, WFDisableStatusEnum, FMNoticeStatusEnum, SETrainRecordStatus and others are affected. Because of this, the enum lookup endpoint (api/PF/Extend/GetEnum) returns duplicate IDs, and the risk performance chart shows more than one column for a single department level. Each value should have exactly one name, so that dropdowns, charts and code all agree on the label. Our HM workflow tests should also refer to statuses by that single name rather than by bare numbers like 3 and 4.

The HM workflow tests check status columns with bare integers. After the job-task identify flows run (the IdentityUpdate path and PublishToIdentify), they expect IS_PUBLISH to be 4. The risk task and risk record checks expect STATUS to be 3. The Analyses theory data passes 3 and 4 as the in-progress and final statuses for LicenseAnalysis and OperationTaskDistinguishAnalyze. The distinguish-analyze seed builds its details with WFDisableStatusEnum.Enable for the main tasks. None of this is wrong today, but it is tied to a naming layout that is about to go away.

The underlying problem is that several enums carry aliases: two or more member names bound to the same value. Reflection-based enum listing then yields one entry per name. GetEnum hands back repeated IDs, and anything that groups by enum name, like the risk chart's department-level columns, splits one level into several columns. The fix is to keep exactly one name per value and delete the aliases. For FOPreMeetingStatusEnum, the controller code elsewhere moves from Reject, Draft and Publish to 已驳回, 草稿 and 已发布. It moves from WaitHandle to WaitProcess, and the crucial-analysis test moves from Process to WaitProcess. For WFDisableStatusEnum, Enable goes, and the surviving name at that value is probably 脱机.

In this file, that means every reference to a removed alias has to move to the surviving name, or it won't compile. The only such reference here is WFDisableStatusEnum.Enable in the Detail seed for steps[0] and steps[1]. Those become WFDisableStatusEnum.脱机. The Normal detail stays as it is. I'm relying on 脱机 holding the same value Enable had. That is probably true, since the point is to drop duplicates rather than renumber. I should confirm it against the enum definition so the main-task filtering in StepsAsync behaves identically.

I also want to replace the literal 3 and 4 status checks with FOPreMeetingStatusEnum.审批中 and 已审批, cast to int. Literals keep passing whatever the enum's names are, so they don't catch a case where the surviving name ends up on the wrong value. Naming the member makes the test state what it means, approving versus approved. It also breaks loudly if the canonical names shift. I'm keeping the cast to int, because the theory data is object[] and the assertions compare ints. I'm leaving the 6 and 7 assertions and the OrdinaryTaskAnalysis row's 2 and 7 as numbers for now. They aren't part of the duplicate problem, and I'd rather not guess which member names own those values without checking the enum.

One detail needs care. The OperationTaskDistinguishAnalyze row's last element is also 3, and I'm expressing it as 审批中 too. The test method decides whether that column means a status; if it is really a count, naming it as a status would be misleading. I should reread how the theory consumes that argument before settling. The LicenseAnalysis row's trailing 1 stays a literal either way.

Other files have to follow the same renames. The HM controllers need updating, as do the BI and statistics tests: FMNoticeStatusEnum.Handling becomes 未办理, and SETrainRecordStatus.Finish becomes END. A new test should pin the real outcome. For each affected enum name, GetEnum should return more than one ID, with all IDs distinct. The risk chart should show one column per FMDepartmentType level, with one risk counted under each of 部门, 班组 and 公司. In this file, the updated assertions simply need to keep passing with the same numeric results as before.